Direct missions are picked from the wrong map's list, or from none at all, because the level numbers the mission code checks no longer match the scene order. Each city map (Center, North, Northeast, Northwest, East, South, West) should offer its own direct missions again.

When choosing a direct mission, MissionManager compares Application.loadedLevel against hard-coded numbers to decide which list goes into _missionDirect_TempList. Those numbers follow an old build order. The scene table now puts MapCenter at 3, MapNorthwest at 4, MapEast at 9, and the other maps at 12 to 15. The interiors sit at 5, 6, 8, 10 and 11. So today level 4, which is Northwest, gets Center's missions. Levels 6, 8, 10 and 11, which are now interiors, get South, Northwest, East and Northeast lists. Level 9, which is now East, gets West's list, and North and West never match at all. I remap each branch: 3 Center, 4 Northwest, 9 East, 12 North, 13 Northeast, 14 South, 15 West.

Comparing against the _eScenes values would be sturdier. For now I keep the integer comparisons this method already uses and only correct them. Every remapped number still needs checking against the _eScenes definition. A scene that matches no branch leaves _missionDirect_TempList as it was, so entering an interior keeps whatever list was set before. A test should load each city map, trigger mission selection, and check that the list matching that map is chosen.